When the application runs against a Firebird database, searching inventory items for BOM selection by class code and name fails. The SQL builds its LIKE patterns with the '+' string concatenation that SQL Server uses, and Firebird does not accept it. The search needs to work on both databases.

The query selects from Inventory. It filters with cInvCCode like @ccode+'%' and a name-or-code substring match on @cName, and it keeps only rows where bBomMain ='1'. On SQL Server, '+' concatenates the parameter with the wildcards. Firebird uses '||' for string concatenation, so this text probably errors or misbehaves there. The same pattern is being fixed across the other logic classes. Each one checks Session.GetcfgType == "Firebird" and swaps in an alternate SQL string, and I am following that convention.

I keep the SQL Server text exactly as it is and only override it for Firebird. I could write one dialect-neutral query, for example by building the wildcards in C# before binding the parameters. That would change behaviour for both databases and break from how the neighbouring methods are handled. The Firebird version keeps the same columns, the same precedence, and the bBomMain filter.

A test on Firebird should confirm three things: a prefix match on the class code, a substring match on either the name or the code, and that rows with bBomMain other than '1' are excluded.